The music-selection manager no longer builds, because it still refers to the old level-count and room-channel enum members. It must compile again against the current enum and protocol definitions, while the rules stay the same: difficulty availability checks, and novice invite rooms still refuse Hard and above.

In SelectMuscMgr, the loop that checks whether the current mode has data for a song stops at EMusicLevel.EMusicLevel_Count. SelectDifficulty compares MatchRoom.Instance.RoomChannel against ERoomChannel.Freshman. Elsewhere, level-indexed arrays are now sized with EMusicLevel.EMusicLevel_Max instead of ML_COUNT. That suggests EMusicLevel's count member is now EMusicLevel_Max. The room channel probably comes from the ZenmeTec protocol types, where the novice channel is RoomChannel.NOVICE. So I rename the loop bound to EMusicLevel_Max and compare against ZenmeTec.RoomChannel.NOVICE.

I keep the fix to renames rather than adding a local alias or a mapping enum. The behaviour should not change. The loop stays exclusive of the bound, and the novice check still blocks eLevel >= EMusicLevel_Hard with the FRESHMAN_CANT_SEL_HARD_MUSIC tip. I still need to check that EMusicLevel_Max equals the old count value, and that RoomChannel's type matches ZenmeTec.RoomChannel. A test should check two things. First, a song with data only at the highest difficulty is still detected. Second, choosing Hard in a novice invite room is still rejected, while Normal is allowed.